In the level-name reveal code, the local variable that holds the position of the closing '>' returned by IndexOf is named tagStartIndex. That name says the opposite of what it holds and misleads anyone reading the tag-skipping loop. It should be renamed to match its meaning, with no change in behaviour.

The loop runs while stringLevelName[lastVisibleLetterIndex] is '<'. On each pass it searches for the next '>' from endIndex and leaves the loop if none is found. Otherwise it sets endIndex one past that '>' and moves lastVisibleLetterIndex onto it. The value stored in tagStartIndex is therefore always the index of a tag's closing bracket, never its opening one. Someone reading "start" next to endIndex = tagStartIndex + 1 could think the cut lands inside the tag, or "fix" it the wrong way. I'm renaming it to tagEndIndex, which matches the comment about moving past the next '>'.

This is a pure rename of a method-local variable, so nothing outside this block refers to it. Every comparison, the -1 break and the +1 offset stay exactly as they are, so the slice stringLevelName[..endIndex] is unchanged. No new test is needed. Any existing tests of the tag-skipping reveal should still pass as they are.